The schema tests load GameSchema from a hard-coded "/Tesla/Current/Build" path, so they only pass on a machine with that exact folder. They should read the data shipped with SLED wherever it is installed. Loading with or without a trailing separator must still both work.

The test calls GameSchema.LoadGameSchema twice with fixed absolute paths, once without a trailing slash and once with one. LoadGameSchema used to build its file names by plain concatenation, basedir+"GameSchema.xml" and basedir+"Types.xml". That meant the slash-less form only worked by accident, if at all. Now that the loader joins names with Path.Combine, either form resolves correctly. The test runner's Main sets App.TeslaDir to the application's base directory before the suites run, so the test can take its folder from App.TeslaDir instead of a machine-specific constant.

I keep both variants so the test still proves that the separator does not matter. One call uses App.TeslaDir as it is. The other calls TrimEnd on both '/' and '\\', because BaseDirectory probably ends in a backslash on Windows. Trimming only '/' would leave the two calls identical.

The assertions stay as they are: both schemas must load and be non-null. The source-path handling elsewhere also moves to Path.Combine, which should stop doubled separators after App.TeslaDir. That path probably deserves a check of its own.